On machines whose regional settings use a comma as the decimal separator, compensation frequencies read from the frequency table fail to parse or come back with the wrong magnitude. Loading should give the same values whatever the user's locale.

Each row's "Value" is turned into text with a plain ToString() and then parsed with double.Parse under the invariant culture. If the cell holds a boxed double and not a string, ToString() formats it with the current thread culture. In a German locale, 1.5 becomes "1,5". Parsing that under the invariant culture either throws or reads the comma as a group separator, giving a wrong number. Formatting and parsing disagree on culture, and the parse side is already invariant.

The fix is to make the formatting side invariant too, using Convert.ToString with InvariantCulture. A string value is still returned as is. Changing the parse to the current culture instead would break tables that hold invariant strings. The same pattern appears in other routines that read this table, and one of their comments describes the culture rule, so I want them all changed together.

A test should fill the table with real doubles, run under a comma-decimal culture, and check that the values come back exactly.